When a list item arrives from the server with its after-name unset, it comes through as an empty string, and the item never shows up in the list. Such an item should go at the end. So should one whose after-name matches nothing, so messages are not silently lost.

ListHandler tests `data.afterItemName != null` to choose between inserting after a named item and appending. The server sends an unset after-name as an empty string, not null. That empty string passes the check and goes into the search loop, which finds no item named "". The loop then ends without inserting, so the item is dropped, as the comment there says. The second branch, which uses `GameObject.Find(data.afterItemName)`, has the same null-only check, and I still need to look at what its not-found path does with "". I could give the data class a null default, but the empty string arrives explicitly from the JSON. So I treat null and empty alike with `string.IsNullOrEmpty` at both places.

In the array path, a name that matches nothing should append rather than drop. I append when the counter has walked the whole array. This depends on a match exiting the loop before `i` reaches `array.Count`, so I need to confirm the match branch breaks or returns; otherwise the item would be added twice. The test in MenuTests sends a goadd of "News 3" with `afterItemName` set to "" into the News List. It waits for the count to reach 4 and checks that index 3 is "News 3".